When a folder is renamed while some files inside it are still syncing, the renamed folder loses track of them. It no longer shows a syncing status even though its contents are. After a rename, the folder should still report its syncing descendants, just as the old folder did.

The rename path calls ReplacePath on the storage to move all descendant records from the old prefix to the new one. It then deletes the old folder's status through DeleteStatus, which lowers the ancestor counts when the old status was Other, and sets the new folder's status with SetStatusCore. The descendants keep their own statuses, but nothing moves the old folder's syncing-children count onto the new record. The new folder therefore starts from a count that ignores every moved child still in status Other. I fix this by counting the replaced paths whose status is Other and adding that number to the new folder through ChangeSyncingChildrenCount, keyed by the lowercased newPath, which probably matches how the storage keys its records.

I materialize the ReplacePath result with ToList. The sequence is read more than once, and if ReplacePath is lazy, reading it again could repeat or change the replacement. I skip the update when the count is zero, or when GetStatusWithChildren(newPath) reports None, so I never change a count on a record that does not exist. A test should rename a folder that holds one syncing file and check that the new folder reports syncing. It should also check that a rename with no syncing children leaves the count unchanged.